An HP upgrade that finishes its timer after the player has left the upgrade screen is not covered by any test. Nothing yet confirms that the level is applied and that the hero's maximum HP in the next battle reflects it.

The existing upgrade tests, such as HpArmourAndSkillUpgradesRaiseTheirLevels, check levels while the player stays on the upgrade screen. An HP upgrade is timed by DataGame.totalTimeUpdateHP, though. If the player taps sprBack before it completes, whatever finishes the upgrade has to run outside UpgradeScr, and this path probably needs a look. I also can't assume the battle avatar's MAXHP is rebuilt from DataGame.levelHP when a map is joined. So I want a test that walks the real flow. It starts a new game with enough gold (1000), opens the screen, taps the HP row (sprRow[1]), leaves, and waits the full upgrade time with the file's existing wait helper.

The test should pin two things. First, DataGame.levelHP reaches 2 without the screen open. Second, after MainMenu.gI().start() and joinMap() plus a few frames for the map to set up, MapScr.gI().avatar.MAXHP is 590. Checking only the level would miss a battle that reads a stale value. Ending with AssertNoErrors catches exceptions raised along the way. The Restart frame-count option from the runner isn't needed here, because the test restarts only through NewGame, which keeps the default.